The chat-row test only checks that a later plain row is not pressable. It does not show what a plain left click on a verified sender's row does, or what a Control-click on a later row does. We want both covered, driven by real clicks.

At present, after Shift-clicking Ann's "hello" row opens the link, the test turns on /copychat, has Ann say "second line", and asserts that EngineHost.Press on that row returns false. That only proves the row ignores a bare press. It says nothing about the plain-click path, which should open the sender's ID card. I want the test to press the row the way a player does and check the game's own state. For the ID card, that means MonoSingleton<TemporaryPhoto>.I shows "Ann" in _nameText and its gameObject is active.

For the copy path, I'll hold LeftControl, press the "second line" row, and release. I'll then assert that GUIUtility.systemCopyBuffer equals "https://example.org/page". Why that clipboard content follows from Control-clicking a row that has no link still needs a look against the copy feature. A ":wait 1" before the plain press keeps it from merging with the earlier Shift press. This matches the other jobs, which now press scene buttons instead of calling controller methods directly.